The constructor that builds the face selection spells out the full devDept.Eyeshot.Control namespace on both the selection mode and the filter types. That makes a long line that is hard to read. I want it written with the short type names and the same behaviour as now: one face or quad, picked by clicking.

Today the constructor creates m_FaceSelection as an AnyEntitySelection. It passes SelectionModes.ByPick, a filter combining Face and Quad, the prompt "Select planar face or plane", and a count of 1. Both enum types carry the full devDept.Eyeshot.Control prefix. The behaviour is fine. The problem is only readability, and the other actions probably use the short names already. The fix is to refer to SelectionModes and SelectionFilterTypes directly. That needs a using directive for devDept.Eyeshot.Control at the top of the file, which I still have to check or add. I also need to make sure the short names don't clash with any other type named SelectionModes or SelectionFilterTypes already in scope from another namespace.

The arguments have to stay exactly the same: ByPick, Face|Quad, the same prompt text, and a count of 1. The event hookups stay as they are. A compile, plus a quick check that picking a single planar face or quad still ends the action, is enough to confirm nothing changed.